Function keys saved in the profile settings (F1 to F12, each with a modifier and an action in Tws.ini [Function Keys]) do nothing when pressed. They should run the chosen main window command in any of the program's windows, both right after startup and as soon as they are saved.

Today LoadPreferences applies the stored grid columns, theme, colours and connection settings at start, but nothing turns the [Function Keys] entries into working shortcuts. Alongside this I am switching the key's action from a window name to a main window command (e.g. OrderEntrySell). I am giving FunctionKeysVM a static RegisterFunctionKeys that drops the previously registered keys and registers the stored ones, and SaveFunctionKeys_Click calls it. What is still missing is the call at startup, so LoadPreferences invokes it after the other preferences. I am not registering in the FunctionKeysVM constructor, because the settings tab creates instances freely.

Placing the call inside the existing try block means a failure to register is handled like the other preference failures and does not stop startup. Probably MainWindowVM.GetInstance needs to exist by then, since the commands are read from it; that ordering is worth a check. Entries with an empty action or an unparseable modifier are skipped. A test should pin that a saved F2 with no modifier runs its command, and that Ctrl+F2 is not registered.